When I switch between characters in the detail panel, the previous spine models or photos are not all cleared from the display area. If more than one old model is there, the extras stay on screen and pile up behind the new one. Switching should leave only the newly selected character's display.

Both places that clear `spineArea` loop `i` from 0 up to `childCount` and call `Destroy(spineArea.GetChild(0).gameObject)` each time. `Destroy` is deferred to the end of the frame, so the children stay in place and `childCount` does not change during the loop. That means `GetChild(0)` returns the same first child on every pass. It gets queued for destruction several times, and every other child survives. The comment above the first loop claims every old model gets queued, but that is exactly what does not happen. I need to index with `i` so each child is queued once. I also need to correct the comment so it matches that.

I am not switching to `while (childCount > 0)` with `GetChild(0)`. Under deferred destruction that would never end. `DestroyImmediate` would change iteration semantics mid-loop, so I am not using it either. Indexing by `i` works because the child list stays stable for the whole loop. The new model or photo is instantiated only after the loop, so it is never picked up. A test should put several children under `spineArea`, trigger a switch, and check that after the frame ends only the newly instantiated object remains. It should cover both the spine path and the photo path.